Several helpers in the XRAY Revit add-in misbehave in quiet ways. An area scan that already hit an error because an insert could not be deleted comes back labelled as a material or direct result, so the failure is hidden. Face-to-volume conversion asks the material, not the element that owns the face, for its volume. The room-name parameter setup reports success even when it fails. Creating a second shared parameter in an existing group fails. Temporary files are left behind. Level lookup crashes when the model has fewer than two levels. Each of these should give a correct result or fail cleanly.

The gross-area branch sets `mode` at its end: `material` when a material id is given, `direct` otherwise. The comment and the way `mode` is carried into that branch suggest that an earlier step, probably the attempt to delete inserts, can already have set it to `error`. Assigning without checking overwrites that, so a result that should flag a failed insert deletion reaches the caller looking like a clean measurement. I want the error to win. The area value is still computed and returned as before, but `mode` only moves to `material` or `direct` when it is not already `error`. I add a sentence to the comment so the rule is written down.

`ConvertFaceToVolume` looks up `doc.GetElement(arg.MaterialElementId)`, which returns the Material element, and then asks that material for the volume of itself. `GetMaterialVolume` belongs to the element that carries the material, so the call has the wrong receiver. The face's `Reference` points back to its host element, so I resolve the host through `doc.GetElement(arg.Reference)` and ask it for the volume of `arg.MaterialElementId`. I still need to check that every caller passes faces whose `Reference` is set. Faces from some geometry sources can have a null reference, and that is worth looking into separately.

The room-name setup calls `addSharedParameter` and then returns `true` no matter what. Returning the helper's own result is the smallest honest fix. Exceptions still go to the existing catch.

In the shared-parameter creation path, `Groups.Create(defGroup)` is called every time, and it also reopens the shared parameter file even though `defFile` is already in hand. When the group already exists, as it does for the second parameter placed into "XRAY", Create fails. I want to reuse the group when `Groups.get_Item(defGroup)` finds it and create it only when it is missing, all against `defFile`. The definitions themselves are still created fresh. A name collision within the group is a separate concern and I leave it alone here. The test should create two parameters, "Lot" and "Elevation", in the same "XRAY" group through `RawCreateProjectParameterFromNewSharedParameter` and expect two parameter bindings on the document.

The temporary-definition path builds its file name from `Path.GetTempFileName()` plus ".txt". `GetTempFileName` already creates an empty file on disk under the bare name, and only the ".txt" file is deleted, so each call leaks one temp file. Passing the name through `Path.ChangeExtension(tmpFileName, null)` strips the ".txt" suffix and gives back the original temp name, so I delete that file too. This also happens only after the user's shared parameter file name has been restored, and the comment should speak of files in the plural.

For the levels, the code takes the first two levels from the collector and swaps them so that bottom has the lower elevation. In a model with a single level, `levelTop` is null and reading `Elevation` throws. I guard the comparison with a null check on `levelTop`, so the single-level case skips the swap. I do not change how `levelBottom` is obtained. I still need to check what the code after the swap does when `levelTop` is null. The other edits in this batch, such as the job-code lookup and the option XML escaping, come with their own tests and do not depend on these helpers, while scanning each linked document once has no test.